Hashing PolarStereographicBProjectionParameters breaks the contract with Equals. Equal instances can produce different hash codes, and a null spatial reference id makes GetHashCode throw. Hash-based collections and lookups therefore misbehave. Hashing must agree with equality and must not throw on a null id.

Right now Equals compares NaturalOrigin, LatitudeOfNaturalOrigin and Offset only. GetHashCode XORs those same three plus SpatialReferenceId.GetHashCode(). Two instances that differ only in their spatial reference id are therefore equal but probably hash differently, which breaks dictionaries and sets. The doc comment even admits this, and it notes that a null id throws. The fix that matches Equals is to drop SpatialReferenceId from the hash, so the hash uses exactly the compared fields. The other option is to add the id to Equals. That would change what equality means for callers, so I am keeping equality as it is and adjusting only the hash. The doc comment gets updated to say the id is neither compared nor hashed.

A test should build two instances with identical origin, latitude and offset but different spatial reference ids, one of them null. It should assert that they are Equal, that their hash codes match, and that calling GetHashCode with a null id does not throw.